After the reward popup on the game clear panel is closed with Yes, the native ad colliders are always switched back on, even when no native ad is being shown. They should come back only when a native ad is actually displayed, so hidden ads never take input.

Right now the reward flow in GameClearPanel calls NativeOnOff(false) before it opens the popup. The popup is created once and reused. In both Yes callbacks, it then calls NativeOnOff(true) with no condition. So the colliders are restored no matter whether a native ad is showing. The panel already tracks this in native_state, and the comment ties value 1 to "native ad shown". The simplest fix is to pass native_state == 1 into NativeOnOff in both callbacks, instead of wrapping each call in an if. That way a popup that closes while no ad is shown explicitly leaves the colliders off rather than skipping the call.

Both places that handle Yes have to change, and the comment should say what the new rule is. Other ways of closing the popup, besides Yes, keep their current behaviour, which I am not changing. I still need to check whether native_state can change while the popup is open. The value is read when the callback runs, not when the popup opens, which is probably what we want. Tests should cover Yes with native_state 1, which turns the colliders on, and Yes with any other value, which keeps them off. Both reward paths need these tests, including reuse of the cached popup.